The named-pipe and server-control code in this connectivity class has picked up clutter that static analysis flags and that makes it harder to read. There are casts to uint that appear redundant, locals assigned and returned straight away, a parse result stored and never read, and a boolean compared to true. I want these spots tidied so the analyzer warnings go away and the intent reads plainly. Behaviour must not change at all: the same pipe access flags, the same write sizes, the same return values and the same fallback when the registry holds no timeout.

The method that opens the NKO pipe, and the similar one further down, builds its desired access as GenericRead OR GenericWrite and casts the result to uint before passing it to CreateFile. The WriteFile calls that send the four-byte length prefix cast IoNativeMethods.IntegerSize to uint in the same way. The analyzer calls these casts redundant, which probably means the constants are already declared as uint and the native signatures take uint. I still need to check the declarations in NamedPipeNative and IoNativeMethods before relying on that. If either constant turned out to be an int constant, dropping the cast would still compile, because C# converts an in-range int constant to uint implicitly, so the value would not change silently, but the build by itself would not confirm the type. I am not touching those declarations, since nothing outside this class should change.

Several helpers hold a value in a local only to hand it back. NkoServerSendCloseMessage sets created to false, overwrites it with the result of NkoServerSendMessage, and returns it. HandleValid computes a bool and returns it. AutoStartLanServer reads IoRegistry.AutoStartIOServer into autoStart and then tests autoStart == true. The startup-timeout code reads the registry into regTimeoutValue and copies that into timeoutMilliseconds. In each case I can return or test the expression directly. The values stay the same: HandleValid is still true exactly when the handle is neither 0 nor -1. The timeout still falls back to its current value, because that value is passed to GetValue as the default. The registry property is read once, as before, so testing it inline adds no extra registry access.

In the response parsing, Int32.TryParse stores its result in parsed, which is never read. The only effect that matters is the out parameter nkoHandle, and TryParse sets it to zero on failure whether or not the return value is kept. So I can discard the return value. Keeping the call as a plain statement keeps the code plain and avoids adding a discard variable that says nothing. I considered using the result to take a different path on failure, but that would change behaviour, and this work is meant to be behaviour-neutral.

The closedHandle local in NkoServerSendCloseMessage is still needed as the out argument, so it stays. I am deliberately not reformatting the surrounding code, the comments about FileShareNone, or the comment about sizes on x86 and x64. Keeping the change narrow makes review a matter of checking equivalence.

The main risk is the two casts. The comment near the second WriteFile notes that the size must be right on both x86 and x64. The cast never affected the value, only the type. If IntegerSize is a uint constant, the same value reaches WriteFile. Similarly, if the read and write flags are uint, their OR is already uint. Neither edit changes the pipe access mode or the number of bytes written. A compile under both platform targets should settle it.

For tests, I want to confirm that opening and writing to the pipe still succeeds with the same access and a four-byte length prefix. The close-message helper should still pass through the send result. HandleValid should reject 0 and -1 and accept other values. Auto-start should launch the LAN server only when the registry flag is set. The startup timeout should equal the registry value when one is present and keep its default otherwise. A malformed handle in the response should still leave nkoHandle at zero.